Sitting in a takeover chair and getting up again leaves things behind. Each time a crewman sits, the sitting ability starts listening for grid-position changes and turns on chair input, but standing up does not undo either of these. After a few sits and stands, a later move on the grid still reaches the sitting ability through stale handlers, and the chair input stays on. Leaving the chair should fully detach the ability, so that later movement neither affects it nor fails, no matter how often the player has sat down before.

On start, SittingInChair subscribes an anonymous lambda to player.OnPlayerPositionChanged. The lambda compares the new position with the chair's CellModule (platform id, shipPointRow, shipPointCol) and calls ForceStopAbility when the player leaves that cell. Because the lambda is anonymous and no reference to it is kept, the stop path cannot unsubscribe it. Each sit adds one more handler. Start also calls EnableInput, and the matching DisableInput only runs from OnDestroy, so input stays hooked up after the player stands. A later position change then runs every old lambda against a chair and module that the ability no longer holds, so it can force-stop an ability that is not active, or fail outright.

My fix is to keep the handler in a field, _positionChangedHandler, subscribe that stored delegate, and in the stop path unsubscribe it and null it out. The null check keeps a stop without a matching start harmless. I also want DisableInput called in the stop path, inside the chair != null branch before UnsetUser. That pairs it with EnableInput, which only runs once a chair is set, and it stops input from being disabled twice. OnDestroy should probably still work for a player who is seated when destroyed, but I need to check that DisableInput is safe to call again if the ability is stopped and then destroyed. The _listeners path already cleans up through UnsubscribeChildren.

The test should sit and stand twice, check IsActive after each step, then set Player.GridPosition to a cell other than the chair's. It should expect no exception and the ability to still be inactive. That pins down that no handler survives the stop path.